The arena leaderboard ignores any row limit a caller sets on a query. Every query fetched through the shared coroutine gets reset to the global cap. The global board should stop at its own limit, and other queries should keep whatever limit they were built with.

Right now GetParseObjectsCoroutine calls query.Limit(queryLimit) before FindAsync. That silently overwrites whatever limit the caller put on the ParseQuery. The comment next to it admits as much. So a caller that asks for the top few global scores still gets up to queryLimit rows, and the global board shows every entry instead of stopping at its intended size. The fix is to stop touching the query's limit in the coroutine and pass it through untouched.

I considered applying queryLimit only when the caller set no limit, but the query API probably gives no clean way to tell whether a limit was set. queryLimit stays in the file, and I'll reword its doc comment to say it describes the server's cap rather than something the coroutine enforces. Any caller that depended on the forced cap probably still needs a look. The leaderboard test should check that the global board stops at its limit (three rows out of four), while the friends board and own rank stay as they are.